A luminaire entry's flux and power can disagree with the photometry attached to it. The project file keeps the photometry's values, so edits made through the entry can be lost, or can come back different after saving and reopening. Flux and power should always match the photometry when one is present.

Right now T and W are plain auto-properties. They hold their own floats and have no tie to photometry.XP. The project file persists the photometry's Data.TotalLuminousFlux and Data.Power, so it never stores a value set on the entry. The entry and its photometry can drift apart, and a reload brings back whatever the photometry held. Copying values across at save time would mean finding every writer and would still leave a window where they disagree. I'd rather make the photometry the single source of truth. When XP is non-null, the getters read from XP.Data with a float cast, and the setters write through to it.

When XP is null there is nowhere to store the value, so I keep private flux and power backing fields. The setter always fills them, so a value set before photometry is attached is remembered. Once XP appears, though, the getter returns the photometry's value and ignores the backing field, and that behaviour is deliberate. Callers that assign photometry and then expect the old T probably need a look. Tests should cover three things: that setting T or W with photometry present updates XP.Data; that changing XP.Data is reflected in T and W; and that T and W round-trip without photometry.